The Halloween event misbehaves in several ways. While it is running, no creatures fly across the main screen, so there is nothing to catch and no candy to earn. For the ghost and pumpkin missions, the red point and the shop read the wrong stage target and reward, so players are paid a different stage from the one the mission row shows. The hamster book's upgrade buttons also do not follow the player's diamonds the way its red point does. All of these should match what the player sees, including after a restart.

At startup, the main canvas controller checks the Halloween day counter to decide whether to start the holiday badge loop, but `CountHallowLastDay` only runs later in the same sequence. That method closes the entrance button once `hallowData.LastDay` reaches `HallowArguments.ArgumentsLastDay`, and does nothing otherwise. Nothing on this path tells the flying-creature spawner that the event is live. I'll have the else branch dispatch "OpenHallowItemFly" through `CommonFlowEventMonitor` so HallowRandomEvent starts sending creatures. I'll also move the call ahead of the badge-loop check, so the day state is settled before anything branches on it. I still need to check whether `CountHallowLastDay` updates `LastDay` itself. If it does, the earlier position matters for the badge check as well.

The mission lookup is the real data bug. Both the red-point check here and `HallowMissionShopPanel` index `HallowMissionInfoList` as `type * 3 + Index`. The shop's own comment admits that Index can reach `MissionLength` (5), and the mission item lays its stages out with that stride. So for type 1, stage 2, the code reads entry 5 when it should read entry 7. Type 0 happens to work, because its row starts at 0 whatever the stride. That is probably why the bug went unnoticed. I'll use `HallowShopMissionPanel.MissionLength` as the stride in both places rather than change the literal to 5, so the three sites can't drift apart again. The comments need updating to match.

For the book, `ShowOrHideRedPoint_HamsterIntroduction` already decides the red point from `isEnoughDiamondToUpgradeHamsterItem`. I'll call `UpdateAllHamsterItemButton` first, so the buttons refresh on the same trigger as the red point. Then the red point and the buttons can never disagree. I should confirm that this method is safe to call before the book has ever been opened.

Tests should pin several things down. A creature appears while the event runs, and a catch pays 10 candy and bumps the per-type count. A ghost or pumpkin mission pays the stage its row displays, not a bat-row entry. A creature also needs to be caught until something other than a bat comes up, because bats hide the stride error. The event's days should survive a restart with an edited save. In the book, the upgrade button should enable once the player has enough diamonds.